When a player picks a language in the menu, plays a race and comes back to the main menu, the menu logo and sprites show the default language again instead of the chosen one. Each scene that loads should start in the language the player picked.

As it stands, LanguageTextureController probably swaps sprite-manager textures only when the player taps a language choice. A freshly loaded scene keeps whatever sheets its materials were saved with. SpeedBlazersSettings.Language still holds the choice, but nothing reads it when the scene starts, so returning from a race shows the default logo. The fix is to give the controller a Start that runs AssignMaterialTypesSpriteManager to build its material map and then ChangeSpriteManagerTextures with the stored language. I prefer this over re-applying the language from the menu or race flow, because then every scene that contains the controller is covered. I still need to check that running the assignment in Start does no harm if a tap later triggers it again, and that faded copies of materials are picked up.

The test pins down the round trip. It sets Language to 0, opens the menu and taps at 720, 80, which is probably the Japanese button. It then loads "_1sky_0" and "Main_Menu_Android", runs one frame, and asserts that the Logo's MeshRenderer shared material shows the "menu_japanese" texture and that Host.Errors is empty.